The device add/edit dialog and the window that opens it no longer agree on how the dialog's result is named, and the dialog cannot even resolve the shared enum type through its current import. The dialog reports "insert" and "update" results under one spelling, while the caller checks a different spelling for the same two outcomes. The project does not build because of this. I want one consistent naming for the two outcomes, used by both sides, so that adding a device and editing a device each reach the right branch in the caller.

Right now the dialog imports `SolriFen.Helpers.Enums` with a plain using directive, as if it were a namespace. Elsewhere the code reaches nested types as `Enums.DeviceDialogResult`, `Enums.Licenses` and `new SolriFen.Helpers.Enums.DocWithFiscalTags()`. That last one is constructing a nested type, so `Enums` is a class, and a namespace import of it will not compile. Using `using static` brings its nested types into scope, which lets the bare `DeviceDialogResult` references in the dialog resolve without qualifying every one.

The second problem is naming. The dialog sets and reads `DeviceDialogResult.INS` and `UPD`. The caller compares against `Add` and `Change`. Only one spelling can exist on the enum, so one side is always broken. I'm settling on `ADD` and `UPDATE` in upper case, which matches how other members are being spelled, for example `Licenses.DEMO`. I could keep `INS`/`UPD` and only touch the caller, but those abbreviations say less, and the caller's comparisons are being rewritten anyway. The enum declaration itself probably needs the same rename, and I still need to check for any other readers of `DeviceDialogResult` that use the old names.

Inside the dialog the logic stays the same apart from the identifiers. The constructor fixes the result up front: add for a new `Device`, update for an existing one. Save fills in the serial number, the name and a `yyyy-MM-dd HH:mm:ss` timestamp in either case. The later branches set the result again before `Close()`. The comments describe what happens when the window is closed without saving, and they mention the result names, so they have to follow the rename or they will point at members that no longer exist. The caller only acts when `getSN()` and `getName()` are non-null, and I'm not changing that check here.

A test should show three things. First, the project compiles with the static import. Second, opening the dialog for a new device and saving makes the caller take the add branch. Third, opening it for an existing device and saving takes the update branch. It's also worth checking that the saved timestamp keeps the same format.